When updating a volume fails, the worker thread stops silently and the user gets no feedback. A failed volume query or a later failed step should show the error message to the user. An exception in that worker should also stop leaving the coordinator believing the worker is still running, which can leave the UI waiting.

Right now, two places in the volume worker check `result.Success()`. When it is false, the code calls `coordinator.SetWorkerThreadFinished()` and returns, and `result.message` is thrown away. The comment even says the worker ends without showing it. So the user sees the operation stop and is never told why. The exception handler is worse. It logs through `Common.LogError` and returns without calling `SetWorkerThreadFinished`, so the coordinator probably never learns that the worker has ended.

The fix is to call `ShowError` with the `MsgBoxTitle_ErrorUpdateVolume` resource title and `result.message` before each of those early returns, and to add the missing finished call in the catch block. I still need to check that `ShowError` is safe to call from the worker thread, or whether it already marshals to the UI. I also need to confirm that the resource key exists. A test should cover three cases: a failing query shows the message once and finishes the worker, the second failure path does the same, and a thrown exception still marks the worker finished.